Empty map and array nodes are built through the AppData base type in several data classes, such as GetItemData, LiveBonusGroupApiData, LiveDropApiData and NotificationData. They should come from the concrete TreeData type, so construction sits in one place and call sites read consistently.

Right now these classes create their empty containers with the static AppData.Map. Examples are the appData field in the GetItemData constructor, the saveData field in LiveBonusGroupApiData, and the maps returned by the getters in LiveDropApiData and NotificationData. The fields and locals stay typed as AppData, and only the node factory moves. TreeData derives from AppData, so assigning TreeData.Map to an AppData variable still compiles, and the indexer writes that follow (item_type, item_id, num, rate and so on) behave the same as long as TreeData.Map returns the same kind of empty map node. I probably need to confirm that on TreeData.

I am not changing the declared types to TreeData, so callers keep working. Other files need the same switch, for example AppData.Array becoming TreeData.Array. Where code names the nested AppData.DictData type, such as lineupData in MeltaniaLandExchangesPanelController, it should use plain AppData instead. A test should check that these getters still produce maps with the expected keys and values. It should also check that the NotificationData getter still returns an empty map.